The SHA-256 lowercase-hex digest is implemented several times over. The desktop sign-in code has its own hex helper and hashes the verifier inline, while Engine has an identical private routine. The challenge sent to the desktop start endpoint should come from the one shared routine, so the encodings cannot drift apart.

Today Verifier fills 32 random bytes and turns them into lowercase hex through a local Hex helper. Start hashes the verifier's UTF-8 bytes with SHA256 and passes the digest through that same Hex helper to get the challenge. Engine already has a Hash method that does exactly SHA-256 followed by BitConverter, dash removal and lowercasing, but it is private. I'll make Engine.Hash internal and call it in Start, with the payload property still named challenge. I'll drop the local Hex and inline its one-line conversion in Verifier, since that is the only remaining caller and it needs plain hex, not a hash. The output format stays byte-for-byte the same, so the server sees no change.

The same cleanup applies elsewhere. CopyFolder becomes internal so the Program Files deployment can reuse it instead of copying files by hand. ApplicationUpdates moves to WindowsIntegration.ExeName, and it's probably worth confirming that name matches the built program file. A test should check that Start's challenge equals the lowercase-hex SHA-256 of the verifier and that Verifier returns 64 lowercase hex characters.